Notices sent between operators are never delivered in the desktop client. An operator can send a notice, but the recipient's main window never shows it, so it goes unread. The main window should check for incoming notices while the application runs. Each notice for the logged-on operator should appear once, with its title, content and sender, and should then be marked as handled so it does not appear again. The recipient should be offered the chance to reply to the sender straight away. Separately, an unexpected error in a button handler should be shown to the user without terminating the application.

Today the main window only builds its menu, and the startup path loads session data, creates the window and runs it. Nothing polls for notices addressed to the operator, so the GetNotices and ProcessNotice web service calls have no caller on the receiving side. I'll add a WinForms Timer to the main window, owned by its components container, with a 30000 ms interval, and start it from the startup code just before Application.Run. A periodic pull fits this client because it talks to the server only through WebServicesLayer calls and has no push channel.

The tick handler stops the timer first and restarts it only after all notices are handled. The MessageBoxes are modal and can stay open longer than the interval, and without the stop a second tick could show the same notice again. Each row is marked processed with ProcessNotice before its message box is shown, so a notice is not repeated even if the user leaves it open or the display fails. Answering Yes opens frmSendNotice as an MDI child in mode "R", with acceptOP set to the creator, so the reply is pre-addressed. I'll also hook Application.ThreadException to show a ThreadExceptionDialog, so an uncaught error in a click handler is reported and the application keeps running. Under Mono the timer's Tick probably fires outside normal message dispatch, so an exception there would miss that hook. I'll therefore catch it in the handler and pass it to Application.OnThreadException myself.

A test should have a second operator send a notice to admin and call timerNotice_Tick twice. It should then check that exactly one message contains the title, content and sender. It should check that admin has no pending notices left. It should also check that replying through the opened form delivers a notice back to op2.